When a formula is parsed, the digit '0' is not recognised as a number character. Also, every digit or decimal point gets its own space in the output, so "10.5" comes out split into separate tokens. Multi-digit and decimal numbers, including those containing zero, should stay together as single numeric tokens.

The character loop treats a character as numeric only when it falls between '1' and '9' or is '.', so '0' drops through to the later branches. Those branches test for letters and other symbols, and a zero has no correct handling there. When a numeric character arrives and no pending parameter name is held in strparam, the code appends a space and then the character. Every digit therefore becomes its own space-separated token, and something like "105" or "2.0" can never be read as one number. I'll widen the range to start at '0'.

In the plain append branch I'll add the space only when str is empty or its last character is not a digit or '.'. Consecutive numeric characters then run together, while a number that follows an operator or a name is still separated. I'll leave the strparam branch as it is, since it substitutes a looked-up value and then appends the character after a space. Tests should cover "10", "2.05", "0.5", and a number directly after a parameter, checking that tokens are separated correctly.